The issue-86 QubeXL test classes each repeat the same setup: a throwaway temp folder with its own constructor and Dispose. The query builder mend tests likewise repeat a SQLite file and a form. Fold these into their main test classes so fixtures and helpers live in one place.

Right now QubeXLTableParserMendTests is its own IDisposable class. It makes a "qubexl86-" folder under the temp path and deletes it in Dispose, which is the same pattern QubeXLObjectsTests already uses with its "qubexl-" _dir. The model-dictionary mend class does the same again and also carries a private QubeXLTable helper. I'll make QubeXLObjectsTests partial and turn this class into another part of it. Then this part gets _dir, the constructor and Dispose from the main part and keeps only its own Ore helper and tests. Inheriting from a base fixture would also work, but xUnit builds one instance per test anyway, and a partial class keeps each file's tests grouped by issue without a new type.

Since all parts are now one class, private member names must not clash. QubeXLTable seems to exist already in the main part, and it probably takes an out parameter, which is why its callers change to QubeXLTable("Ore", out _). My Ore helper and the private helpers in the other parts, such as SavedAndLoaded, still need a check against the main file for duplicates. Every test should still pass unchanged, now writing into the shared folder.